The student registration record sent to IGEFE puts the wrong fields in the wrong positions. After mdl we send placeholders labelled med_ing, flg_advanced and ocrrcs, but IGEFE expects tp_ens, tp_crs, cod_crs and regime, and it needs the course code. Records should match that field order so they are accepted.

Where we build each student record, the constructor call passes ano as ic_cur, then mdl, then an empty med_ing, an empty flg_advanced, ae.tp_crs and an empty ocrrcs, followed by areaRch and the teacher and class lists. Those four slots between mdl and areaRch do not match the layout IGEFE now expects: tp_ens, tp_crs, cod_crs, regime. So tp_crs lands one position off, and the course code is never sent. The fix is to keep four arguments and reassign them: empty tp_ens, ae.tp_crs, ae.PK_Curso as cod_crs, and empty regime. I keep the count at four so the record model's constructor signature probably needs only its parameter names to change. That still needs a look, along with whether PK_Curso has the type the parameter expects. I also switch the using from ServiceStack.Text to ServiceStack, as the other IGEFE files do.

A test should build a record for a known enrolment and check that the serialized JSON has tp_crs and cod_crs under the right keys, with cod_crs equal to the course's PK_Curso. It should also check that tp_ens and regime come out empty, and that none of the old keys (med_ing, flg_advanced, ocrrcs) remain.